When a tap swaps one character for another in a scene, the old character vanishes at once and the test only checks the end state. The old character should visibly fade out at its spot while the new one settles at its final place. The test should prove both.

At present the scene test sends the tap through Do and then expects exactly one Character on screen, at pos=(300,0) with raw=600x900 and face_neutral. Do probably applies the command and waits for things to settle, so nothing that happens during the swap gets checked. If the old character is removed the moment the new one appears, the swap is abrupt and no test would notice. Other scene code, such as the GameFunctions helpers that now return early when a character is missing, changes alongside this and still needs a look.

I want the test to drive time itself. It will apply "tap" through Commands.Apply, then run EngineHost for 0.25 seconds. At that point it asserts that a Character(Clone) is still shown at (300,0) with alpha=0.25, which is the old one fading out. Then it runs for another second and asserts that only one Character remains, now ending at pos=(200,0). This pins down both the intermediate fade and the settled end state, including that the faded character is really gone rather than left invisible in the scene.